The date-range filter uses the wrong days. When someone picks a start and an end date in the viewer's settings, the range that gets saved is off by the user's time zone offset. Near midnight, messages can be let through or dropped on the wrong day. The filter should honour the calendar days the user actually picked, in local time.

Right now Constants.Check3SD and Check3ED come from a plain cast of StartDatePicker.DateValue and EndDatePicker.DateValue to DateTime. An NSDate has no time zone, and that cast gives back a UTC DateTime. The user picked local calendar days, though. So for anyone whose time zone is not UTC, the stored bounds are shifted by the offset, and the date part can land on the day before or after. The fix I want is to convert each result with ToLocalTime() after the cast, and to leave a short comment saying why.

I still need to check where Check3SD and Check3ED are read, and how they get compared with message dates. If that code takes .Date or compares against local message times, the converted values now line up with it. Anything that quietly made up for the UTC offset would need to go. A test should pick a date in a time zone ahead of UTC and one behind it, and check that the stored day matches the picked day.